Several data-access methods in the offline server library store a result in a throwaway local variable only to return it or add it on the next line. This makes small methods noisier than they need to be. I want these spots simplified so they are easier to read, with behaviour unchanged.

In this file, two lookups follow the same shape. One takes an offline patient ID and returns a string; the other selects xSettings from Patients by PatientStringID. Each assigns cmd.ExecuteScalar() to a local named result, then returns (string)result. The local is used nowhere else, so I can return the cast of ExecuteScalar directly. The using blocks, parameters and query text stay as they are.

The cast stays exactly where it is, so a null scalar still gives null, and a non-string value still fails the same way. The same cleanup applies in sibling files: temporaries passed straight into Add, and a long-to-int conversion collapsed to (int)(long)result. The one place that checks result for null keeps its local. I won't add a null-coalescing default, because that would change behaviour. Existing tests of these lookups, including the missing-row case, should pass unchanged.